When card layouts are printed, a photo whose shape differs from its slot does not fill that slot. Each photo should cover its whole slot. A photo wider than the slot should lose equal strips from its sides, and a narrower one should lose strips from top and bottom. The photos passed in must stay unchanged. Today only photos that already match the slot's proportions come out right, and real photos rarely do. The card printing test should also catch this, because it currently uses only perfectly proportioned photos.

The card test builds four 35 by 50 photos. Each slot is 350 by 500, so the photos have exactly the slot's proportions, and the test only checks the colour at each slot centre. That means the cropping path never gets any real work. In the print code, each card branch compares `imageRatio` with `cropRatio` using `<`. The branch it enters then keeps the full width and cuts the height to `Width * cropRatio`, or does the mirror of that for the other orientation. That crop is only correct when the photo is relatively taller than the slot. With the comparison the wrong way round, a mismatched photo probably gets a crop window larger than the photo on one axis. The slot then ends up with blank edges instead of being filled. The same comparison appears in four places, covering the layouts with and without rotation, and all four need flipping to `>`.

I don't want to rework the crop maths itself. The two branches already compute the right crop for each case, and only the choice between them is inverted.

The test should try both kinds of mismatch: 40 by 30, which is wider than the slot, and 20 by 50, which is narrower. For each, it should check the photo's colour near all four edges of its slot, at 230 pixels above and below the centre and 155 pixels to either side. Those points fall inside the slot but outside anything a letterboxed photo would cover. I keep the black corner pixel and the `verCardSlots` mapping of photos to slots. The later horizontal card check reuses the page variable and the last photos built, which will now be the 20 by 50 ones, so that part still has to pass with them.